The start tests leave a new temporary data folder in the temp directory every run, plus the cloud folders the game makes beside them, and nothing ever cleans them up. The tests also drive the game through direct press and frame calls, which is not how a player or a scripted session talks to the host. The tests should clean up after a run. They should play the game the way typed input lines do. The title-screen test should also check that the main menu shows the game's version and that pushing down on the menu moves the selection to the next button.

Right now `NewDataPath` builds a random folder under the temp directory's "game-tests" folder, creates it and returns it. Each call makes its own sibling folder, and no test removes it. The summary on the new field notes that the game also writes cloud folders beside each data folder, so deleting each data folder on its own would still leave those behind. So I want one random root per test run. Every data path goes under that root, and the whole tree is deleted once when the process exits. A handler on `AppDomain.CurrentDomain.ProcessExit`, registered from the static constructor, does that without needing a disposable fixture in every test class. A test that never calls `NewDataPath` could leave the root missing at exit, so the recursive delete may need a check. I still need to look at whether anything guarantees the root exists by then.

`StartRun` and the splash test call `GameHost.Press` and `GameHost.Frames` directly. `GameHost.Input` already parses a typed line: an action name, "-Action" for the negative axis, "wait N". Routing the tests through it means they use the same path as a player typing commands. A small `Inputs` helper that feeds several lines in order keeps each sequence to one line. For example, `StartRun` becomes "Jump", "UIValidate", "wait 120", "UIValidate", "wait 960", the same 60×2 and 60×16 frames as before. The menu and save tests can reuse the helper. Since I'm importing `System` for the handler, `System.Action` can shorten to `Action`.

In the splash test, the wait and the second Jump fold into one `Inputs` call. The assert on `justLaunch` then follows the Jump rather than coming between the wait and the Jump. That should still hold, because it only goes false once the logos are done.

The test should pin down two more things. First, the version text from `UpdateVersionNumberText` must read "V." plus the host assembly's version to three parts. Second, "-UIVertical" must move the selection from `menuButtons[0]` to `menuButtons[1]`. That proves the negative-axis input actually navigates the menu. The test's name grows to say it also checks the version.